Several controllers use names that confuse readers. In the creature details code, the catalogue index is called creatureForSeccondItemGridIndex, which is misspelled and misleading, and the instantiate callback calls its model argument "game". Elsewhere there are similar cases, such as a bare "i" for an item and "stutStats" for instant-use items. These should be renamed to say what they hold, with no change in behaviour.

The creature details code clears creatureContainer and instantiates the creature, and the callback sets the instantiated object's layers to "CreatureDetails". Then it scans creadex.entries for the entry whose name matches the creature and stores that index. That index starts at -1 and feeds the windowing maths: the window start is the index minus 6, clamped at 0 and at Count minus 8. The window end is the start plus 8, capped at Count. Neither the variable name nor the "game" parameter says what the value holds. I'll rename them to creatureIndex and model and keep every expression and bound exactly as it is, so the existing comments about slot seven and the clamping stay accurate.

The same kind of cleanup goes into the incubator list, where "i" becomes item, and into the log loot view, where stutStats becomes instantUseItems. These are local renames only. Nothing outside each method refers to them, so no other callers need edits. A test, if any, should check that the visible window is unchanged, e.g. index 10 of 20 starts at 4, index 18 starts at 12, and a missing creature starts at 0.